Several tests that need a direct API facade connection to the test VX server each repeat the same setup: build a DranetiaAPIFacade with a log helper, a no-op callback and the temp path, then log in as admin. The test driver should offer this connection in one place, so tests stay short and consistent.

Three tests in another file each build a facade against the driver's VX server by hand. Each passes a new LogHelper, a no-op callback and Path.GetTempPath(), then calls InitConnection on 127.0.0.1 with vx.VxPort, "admin", Driver.VxPassword, false and an empty string. The driver already holds the port and password, so it is the natural owner of this setup. I'll add a method on the driver that returns a new facade already connected. Each call makes a fresh instance. That matters because one test deletes the admin user and then waits for GetDataSources to return null, so a cached shared facade could get in the way of other tests.

I'll write the type's full namespace, Dranetia.EvraVik.Server.IxriVo, in case this file doesn't import it. InitConnection's result is ignored, as it is in the tests today. After this, the three call sites shrink to one call each. Their existing assertions already exercise the helper, so no new test is needed.